After I delete, move or insert a bookmark, the sibling bookmarks after it get broken path tags. Later edits, renames or deletes of those siblings then hit the wrong entry in the bookmarks JSON, or none at all. Renumbered siblings need paths that match their new positions.

Each tree node's Tag holds its path into the bookmarks JSON. When siblings shift, the loop over pnode.Nodes from startNode rewrites each cnode.Tag from its new cnode.Index. With no replace prefix it cuts the tag at the last "." and appends the index plus ".children". That does not fit a path whose last segment is a bracketed index like "children[3]": it drops the array part and tacks on ".children", so the tag no longer points at the node. The fix is to cut at the last "[" and append the new index and "]". Only the final index changes, and the parent path stays intact.

The replace branch, which rewrites descendants' prefixes, stays as it is, and rep still takes the new tag so callers can pass it down. If a tag has no "[", LastIndexOf returns -1 and the result is just "n]". I need to confirm every tag reaching this loop has a bracketed index. A test should remove a middle bookmark and check that each later sibling's tag ends in its new "[index]" with the parent path kept. It should also check that their children's tags are re-prefixed the same way.